The output device interface that handles printer IPC replies probably no longer builds against the current controller libraries. It imports namespaces that are not available, and the A007 "print output module end response" handler posts a message ID that the current event message set probably lacks. The file should compile cleanly while still passing the printer's close-down result to the queue.

When an A007 reply arrives, the handler builds an EventMessageResult, fills Result from m_FIPC_Body_A007.m_FResult, and enqueues it on m_queBuffer, then logs the receipt with the sender's host. The MessageID it sets, EvtMsg.OutputModuleStopConfirmFinish, probably does not match the EvtMsg members that ManageQueue now defines. The using list also names many namespaces that probably no longer resolve, such as ANGEL, NKCSCI, OutDevice, DB, OutScan, Win32API, PRTSHARE, FileAccess and PrinterCommand_Normal. The code that follows seems to need only Common, XMLACC, ManageQueue and LOG. I will drop the unused imports rather than restore the assemblies behind them. The same cleanup is happening in the sibling files, which move to EVENT_PRINTER_STATUS, EVENT_MAGAZIZE_STATUS and eOnOff.OFF.

For the message ID, I will use EvtMsg.TIMEOUT_WATING_RESPONCE_CLOSEEQUIP_PRINTER1, the member for the close-equipment wait on the printer. I keep the spelling exactly as the enum has it. Its name suggests a timeout rather than a confirmed reply, so I still need to check that whoever consumes this ID reads Result and does not assume the printer failed to answer. It is also tied to "PRINTER1", which matters if several printers can send A007. A test should confirm that a received A007 enqueues exactly one EventMessageResult carrying this ID and the m_FResult value unchanged.